The total of rows 1 to 9 (Sum1) in the Ddpo V001 form is stored exactly as entered, even when it has decimals. The field is formatted as an integer, so the stored total should be rounded up to a whole value before it is kept, the same way the row values are.

Right now the Sum1 setter hands the incoming value straight to OnPropertyChanging and then assigns it to _sum1. Nothing normalises it, even though the property carries Format(FormatTypeEnum.Int). A fractional total can therefore be stored, and the comparison in OnPropertyChanging runs against the raw number. The row properties probably already pass through a RoundUp helper. I should confirm that, and check that RoundUp takes a nullable decimal and a property name, before I reuse it here.

The fix is to reassign value through RoundUp(value, "Sum1") as the first statement of the setter. That way the change notification, _sum1 and OnPropertyChanged all see the rounded figure. I prefer this to rounding only at display or serialization time, because the stored value stays consistent with what is shown. A null value needs to pass through RoundUp unchanged. A test should set Sum1 to a fractional number and check that the rounded value is stored, and also check that null stays null.